The Evaluate Tube component and the other tube and cone components are registered at tertiary rank, so they get little prominence in the Surface tab. They should appear at normal rank like other everyday surface tools. The file also pulls in a namespace import it no longer needs.

At present EvaluateTube passes Rank.Tertiary in its Nomen, next to the "Surface"/"Analysis" placement and index 3. The rank is the only thing wrong with its registration. The name, description, category, subcategory and index are fine and stay as they are, so I change only the rank argument, to Rank.Normal. The sibling tube, cone and torus components get the same rank change, so the family stays consistent and none of them is left at tertiary rank. I am not moving these components to a new subcategory or changing their index, because that would reshuffle the ribbon for existing users.

The using for Grasshopper2.Types.Enumerables is probably unused in this file, and the sibling files drop it too. I remove it here as well, but I need to confirm that the compile still succeeds, since some enumerable type could still rely on it. Nothing about evaluation behaviour changes. A test only needs to check that the component's Nomen reports Rank.Normal and keeps its category, subcategory and index.